Tidy the gameplay data classes. In the player, stage, artifact, hero and UI code, many small methods compute a value, store it in a temporary local and then return it on the next line. A few methods also declare locals that are never used, such as config lookups whose results are ignored. This adds noise to code that is read often. The clutter should go, and behaviour must stay exactly the same.

In PlayerData, UpdateBaseTapDamage casts PlayerLevel into an int local named value just to pass it to BigNumDataMgr.MathAction_Damage. UpdateDamageAdd builds a second local holding PlayerLevel + 1 and a damageAdd local that it returns at once. RedHeartAddNum stores the artifact effect for type 22 in addNum before returning it. I plan to inline each of these so the expression is passed or returned directly. The casts and the + 1 stay exactly where they were. The "Next" key suffix and the order of arguments also stay unchanged, so the results are identical. The same cleanup applies elsewhere. PlayerStage, ArtifactData, PlayerHero and CfgMgr have return-through-local patterns. There are also dead lookups: an ActiveSkillConfig in NGUI_Main, a HeroConfig in HeroData, and the rank and unlock config in PlayerArtifact.

The one risk is dropping a lookup that had a side effect. GetConfig and GetArtifactRankById are probably pure reads, but I still need to confirm that none of them log, cache or throw on a missing id in a way callers rely on. Inlining does not change evaluation order here, since each local was used exactly once and right after it was assigned. No new test is strictly needed. A regression check should assert that base tap damage, the next-level damage delta and the artifact-driven values give the same results for a few player levels as they do now.